The up-trend and down-trend images built from byte arrays keep relying on a memory stream that is disposed right after construction. Drawing or saving them later can then fail in GDI+. Each image should stand on its own once it is assigned, so it stays usable afterwards.

Right now the setters wrap the incoming byte array in a MemoryStream inside a using block and assign new Bitmap(ms) to UpTrednImage and DownTrendImage. GDI+ keeps a reference to the source stream for stream-backed images. So once the using block disposes ms, drawing or saving the bitmap later can throw a generic GDI+ error. The existing comment in the up-trend setter already says this.

I could drop the using and keep the stream alive with the bitmap, but then the stream's lifetime is tied to the image and nothing owns it. Copying is simpler. I decode into a temporary Bitmap, construct a fresh Bitmap from it, and dispose both the temporary and the stream. The copy holds its own pixel data.

One catch: the Bitmap(Image) copy probably comes out as 32bpp ARGB, so palettes and original formats are likely not kept, and I should check that callers don't care. Both setters need the same treatment. A good test assigns bytes, lets the setter return, then saves or draws the image without error.